In the queues module, the adaptive card and hero card content types are spelled out as hand-written MIME strings in several places: when rendering display text for the routing tag menu and bot choice cards, and when deciding how to parse an incoming text resource model. These literals can drift from the card library's own definitions, and a typo would silently break card detection. The content type checks should rely on the card library's canonical values.

Right now the routing tag menu branch and the BotName branch each build a TextResourceValue with ContentType set to the literal "application/vnd.microsoft.card.adaptive" before calling MessageUtilities.RenderDisplayText. Further down, the parsing path checks model.type == 1 or model.ContentType against that same literal, and the hero card branch compares against "application/vnd.microsoft.card.hero". Four string copies of two MIME types sit in one file, and nothing ties them to the card types we actually serialize with. The cards come from BuildMenuCard and BuildBotChoiceCard and are serialized via ToJson, so the card library is already in use here, and AdaptiveCard and HeroCard each expose a static ContentType. Using those keeps the value in one authoritative place.

I prefer this to introducing a local constants class, because that would just move the duplication and still not be tied to the library. The values should be identical strings, so behavior doesn't change as long as AdaptiveCard.ContentType and HeroCard.ContentType resolve to the same MIME types; I still need to confirm that the right namespaces are imported and that AdaptiveCard isn't ambiguous between libraries. Comparisons remain ordinal equality, so casing still matters exactly as before. A test should feed a model with each content type and check that it reaches the adaptive or hero parse branch, and check that the rendered display text for the menu and bot cards comes out the same as before.